The code that turns enum values into pick lists is duplicated across generators. The EAD, EDD, schema-name and converter paths each read XmlEnum codes and Description/EnumString texts in their own slightly different way, so their results can drift. I want one shared behaviour for all of them, so that the EAD and EDD pick lists show the same codes and texts for the same enum.

Right now the EAD utilities build `GetEnumDictionary` and `GetStringEnumDictionary` from two private helpers. `XmlCode` reads the `XmlEnumAttribute` name and does not guard against a missing field. `AttributeValue` looks up any `TAttribute`, reads a "Value" property by reflection, and returns null, which the callers replace with `v.ToString()`. The EDD side does the same job with its own `GetAttributeText`, which switches on `Description` and `EnumStringAttribute` and can return a null Value. The code-lookup helper, the converter and the schema-name lookup each repeat the XmlEnum read again. I'm moving all of this into one static helper in Logic.Utils and having the EAD methods simply delegate to it, rather than making one generator call into the other.

One difference matters. The shared text lookup only recognises `Description` and `EnumStringAttribute`, and it falls back to the value name when Value is null. The current reflection lookup accepts any attribute that has a "Value" property. I need to check that the EAD call sites only pass those two attribute types. The XML code lookup now falls back to the value name when no field exists, for example an undefined numeric value, instead of throwing. This file probably also needs a using for Logic.Utils, and its XmlSerialization and Reflection usings may become unused. A test should pin down three things for an enum with mixed members: an XmlEnum name, the fallback to the member name, and the Description text versus the member name when it is absent.